UserGroupKind carries alias members (All, General, Edit, Administrator) next to the real levels (Guest, User, Manager, Admin). Each level can be written two ways, so the code is harder to read. The aliases should go, and every caller, including tests, should use the canonical group names.

The UserGroupKind enum ends with aliases: All equals Guest, General equals User, Edit equals Manager, and Administrator equals Admin. Callers use both spellings. The rights test in Garnodex.Tests.BaseGUI registers the read and write object commands with UserGroupKind.All. Base module startup does the same. ERV registers its five commands as General, Excerpts uses Administrator, and the access check in Garnodex.Base.Users compares ci.Kind against UserGroupKind.Edit. I am dropping the aliases rather than marking them obsolete. That way the compiler finds every remaining use, including in files I have not opened yet.

Each alias shares its canonical value, so each replacement keeps the numeric value and the behaviour the same. The comparison ci.Kind <= UserGroupKind.Manager gives the same bound as the Edit version did. In the test I register read and write as Guest. The test should still show that Read is allowed and ReadWrite is denied for Document, which confirms the rename did not change the rights outcome.